SetDurationRangeAsync in the market view still calls helpers that the rest of the project has moved away from. These include the old short logging call, the static enum description helper, the shared business manager's frame-end method, the chart model view's max-bars property and a dedicated duration-changed notifier. It needs to use the current equivalents so it builds and behaves the same as its neighbours. Setting a custom date range should still compute look-forward periods and "runs to now" correctly. Listeners should still be told when Duration changes.

Today the method logs with Log.W and gets the range text from EnumHelper.GetDescription. For a custom date range it steps `end` forward with BusinessMgr.Shared.ChartFrameEnd, passing Symbol.Market.SupportsMillis, until it reaches customDateTo. It copies maxBars straight into ChartModelView.MaxBars and finishes by calling NotifyDurationChanged. The sibling indicator files are moving to the same style: Log.Trace in place of the LW/LWE pair, BusinessServer singletons reached through Instance, plain property names. This method has to follow so it matches the APIs they now use. I'll switch to Log.Write, range.Description() and BusinessMgr.Instance.GetNextPeriod, and raise OnPropertyChanged(nameof(Duration)) directly.

The stepping call needs care. GetNextPeriod takes Symbol.Market.EverydayTrading as its last argument where ChartFrameEnd took SupportsMillis. Those are different flags, so I should check what the new method's parameter means and that the look-forward count comes out the same for markets with and without weekend trading. The max-bars handling also changes in meaning. Periods is written only when maxBars has a value, so a null now leaves the previous Periods in place instead of clearing it. That fits the rest of the method, which only writes valid values into the chart model view, but callers that passed null to reset the limit need a look.

I'll also simplify the IsCustomDateToNow test. Adding duration to both sides of customDateTo >= DateTime.Now changes nothing, as the old comment already says. The plain comparison is clearer and avoids a DateTime addition that could probably only matter near the type's limits. Tests should check the look-forward count for a custom range that ends past the data. They should check IsCustomDateToNow with a customDateTo just before and just after now, and that a null maxBars leaves Periods unchanged. They should also check that a PropertyChanged for Duration is raised at the end.